In a bot game there is no match server, so the match freezes: the local client never advances the engine from the last state, and the match clock never starts at regulation time. A bot match should play on by itself, with the clock counting down from the start of regulation time.

Today the match update has two paths. One applies states that arrive from the match server. In the other, the client just clears slaveUpdated and waits. In a bot game nothing ever arrives, so the client that holds mpData.isMaster sits idle and the match never moves. I'll add a branch for that case: when there is no match server and this client is the master, it loads prevState if it isn't loaded yet, calls prepareNextState and runState, and then increments stateCount. That mirrors what a server would do. The existing else branch stays for non-master clients. I guard with stateLoaded so I don't reload every frame.

Separately, the period setup fills in the periods array but leaves clock unset. With a match server, its states probably set the clock. With no server, clock is never set, so the countdown has no start. Initialising it to RT fixes that, and server states can still overwrite it afterwards. A test should check that a master bot match advances stateCount and that the clock begins at RT.